Calling Minimize with a single variable fails today, because the initial simplex shift always touches a second coordinate that one-dimensional problems do not have. One-parameter optimizations should work the same way as multi-parameter ones, with vertex 0 still landing on the initial guess.

Minimize builds a simplex with ndim + 1 vertices from simplex(ndim, rnd). It then moves vertex 0 to the origin in the first two coordinates by reading p[0, 0] and p[0, 1] and subtracting them from every vertex. The comment above this step even warns that it needs at least two entries in variables. With ndim equal to 1 the array has one column, so reading or writing column 1 throws an out-of-range exception. I should check whether simplex itself behaves for ndim 1, but the shift is clearly where it breaks.

The fix is to take yy as p[0, 1] only when ndim > 1, using 0.0 otherwise, and to do the column-1 subtraction only in that case. For two or more dimensions the behaviour stays the same. I could generalize the shift to every coordinate, but that would change how existing multi-dimensional runs start, so I keep to the two-column behaviour and just guard it. The now-wrong comment goes away. A test should minimize a simple one-variable function such as a parabola and check that it converges, and also that a two-variable case still works.